When syncing downloads a photo's location, the raw SQL that writes the spatial Location column is started but never waited for. The sync method can return before the geometry is stored, so later reads may see stale or missing locations. The write should complete before the method returns.

In the photo sync path, when a service item carries a Location, the code resolves IWritableRepositoryAsync<Photo> and calls ExecuteCommandAsync with an "update Photo set Location=GeomFromText(...)" statement. Single quotes in the location text are doubled. The returned task is discarded, as the comment says. That means the update can finish after the method returns, and an exception from it is never observed. The same fire-and-forget pattern exists in the asset location and contract road updates elsewhere, so I am fixing all of them together.

The surrounding method is synchronous. Making it async would ripple through its callers, so I block with GetAwaiter().GetResult() instead. Unlike .Wait(), this rethrows the original exception rather than an AggregateException. Blocking can deadlock on a captured synchronization context, so the calling threads probably need a look. The comment also has to change, because it currently describes the unawaited behaviour. A test should check that the Location column holds the new geometry as soon as the method returns, including for a value containing a single quote.